The communication code still depends on the old CalibrationUtilityTool logging and localization namespaces and the old "ConfigurationProtocol_"-prefixed resource names. These have moved to the shared Jalmenex logging library and the FenleLix localization assembly. The Modbus TCP class needs to build against them and still show the correct protocol name.

This Modbus TCP communication class imports CalibrationUtilityTool.Config.Logging and CalibrationUtilityTool.Localization.Properties. Its constructor sets ProtocolName from Resources.ConfigurationProtocol_ModbusTcp. Logging now comes from Jalmenex.Common.Tools.Logging and the resources from FenleLix.Localization.Properties. In the new resource class the entries drop the "ConfigurationProtocol_" prefix, so the old key probably no longer resolves. I swap the two using directives and point ProtocolName at Resources.ModbusTcp. I keep a using directive rather than fully qualifying each call, because that matches how the file already reads and keeps the call sites as they are.

The same rename runs through the RTU class, which moves to Resources.ModbusRtu. It also covers the Mx classes and the write-error messages (WriteParamsDisconnectError, WriteParamsTimeoutError, WriteUnknownError), plus places that call JalmenexLogging by its full name. Each of these has to move together, or the build breaks. A test should check that ProtocolName on the TCP class is non-empty and equals the new ModbusTcp resource text.